The HoverCraft graph leaves empty "New Game Object" objects in the scene, and after a model load finishes the craft should refit its trigger box and regroup colliders without them. The code comments should say what the graph's comparisons now check.

The graph's fields that are set to new UnityEngine.GameObject() each create a real, empty object in the scene whenever a HoverCraft instance is built. They are now being set to default instead. So comparison inputs that used to hold a fresh empty object are probably left as none, and that likely includes B_662. The comment above the CompareGameObjects call at 662 still says the start pose is captured when SignalObject differs from B "by the configured tag and name rules." With B empty, that wording misleads. The real meaning is that the pose is captured when an object came with the signal, and the earlier position and rotation are kept otherwise. I am rewording the comment to say that, the same way I am fixing the one at 747.

I still need to check how CompareGameObjects treats a null B when the CompareByTag, CompareByName and ReportNull flags are set. I also need to confirm that Different really is true whenever A is non-null. The test should flip ModelLoadInProgress to false on a craft that has a model and a trigger. It should then assert the fitted box center, the collision-grouping log message, and that no "New Game Object" exists.